The doc comments on the SWIG director callbacks are wrong about ref parameters. They say that what an override writes to pMaintVer in getObjectSaveVersion, exchangeXData in decomposeForSave and planarity in getPlane stays in a local copy and never reaches native code. These parameters are passed by ref, so the values do reach the native caller. The comments should say so, because anyone writing an override relies on them to know what gets back to native code.

The director methods here take pMaintVer, exchangeXData and planarity as ref parameters. They forward them to the managed override by ref, or as out for getPlane. Their summaries still say each is a by-value copy and that anything the override writes is dropped. That contradicts the signatures. A ref parameter on the director method means the callback writes back into the native caller's storage, so the override's value does cross the boundary. The other documented behaviour still holds. getPlane wraps the plane without ownership, so the override fills the caller's plane. For decomposeForSave the returned handle comes from getCPtr, including the null case. Those sentences stay as they are.

This is only a documentation fix. The code already behaves correctly, so I am changing no signatures or marshalling. I am only rewording the summaries for the three callbacks in this class. The same wrong wording appears in the sibling classes, including both decomposeForSave overloads in one of them. Those have to be corrected the same way so the classes agree. No behaviour changes, so no new test is needed. If one exists, it should confirm that a value set in an override's ref or out parameter is visible to the native caller.